Two local variables in this file have names that say nothing about what they hold. One is the folder configuration built from both the default and the Neevia output settings. The other holds the length of the full Neevia input path. Anyone reading the folder setup or the path-length check has to work out what they mean. I want both renamed so the code reads clearly, with no change at all in behaviour, logging output or return values.

In the folder-configuration block, a ConfigFolders is built from def_out and neevia_out, and its six folder properties are copied into FolderIn, FolderInTemp, FolderOut, FolderOutTemp, FolderError and FolderOrig. That object is named cf2. The name hints at a numbered sibling and hides that it merges the two sources, so I'll call it combined. In the path check, the length of fullInPath goes into a variable named L. It is compared against 259, fed to the Warn and Info calls, and the method returns false when the length exceeds 259. I'll call it length. It is a local, so it doesn't clash with anything.

This is a pure rename. Both variables are local to their blocks, so no other file or member has to change. I'll keep the 259 comparison, the log message text and the argument order exactly as they are. The "VALID length" Info call passes length as its first argument but only uses placeholder {1}, so it logs just the path. Fixing that is a separate concern, and this rename won't touch it. I'll also leave the unused inOriFile alone.

No new test is needed beyond making sure it still compiles. The existing behaviour to confirm is that a path of more than 259 characters returns false with the same warnings, and a valid shorter path returns true.